In the non-monotonic routes check tool, the local variables that receive the parsed parameters have names that do not describe what they hold. They are named after a network layer, a route ID field and from/to measure fields. That misleads anyone reading or debugging the tool. The names should reflect the actual values, such as the monotonicity type and the date and route ID fields, without changing the tool's behaviour.

The tool creates a NonMonotonicRouteController and calls ParseParameters with a run of positional out arguments. It then passes the same locals, in the same order, to RunCheck. The four string locals after the source feature layer are called sourceNetworkLayerName, sourceRouteIdFieldName, fromMeasureFieldName and toMeasureFieldName. Going by the value each slot is meant to carry, they hold a monotonicity type, a from-date field, a to-date field and a route ID field. I still need to confirm that against the controller's signatures. The positions are right and only the labels are wrong. So the tool probably works, but anyone extending it would assume it handles measure fields and would likely wire the wrong value somewhere.

I want to rename the locals so they match what each slot carries: monotonicityType, fromDateField, toDateField and routeIdField. I am not reordering arguments to fit the old names, because that would change which value reaches which controller parameter and would break the check. The order into ParseParameters and into RunCheck must stay the same, so the pass-through stays aligned. The error paths stay untouched: CannotParseParameters on a failed parse and CannotNonMonotonicRoutes on a failed run. Other tools in this UI namespace have the same mismatch, including the sample section overlay, the calibration point update and route shape regeneration, and they get the same treatment. A regression test should show that the parsed values reach RunCheck unchanged, in their original positions.